The real-time text log code is hard to follow because its names don't match what it does. The timer that periodically writes buffered text to the log file is named as if it debounced something. The method it calls is named as if it closed the log, but it actually writes out and clears the pending buffer and re-arms the timer while saving stays on. I'd like the names to say what happens, so that anyone reading or changing the start/stop logging path isn't misled. Behaviour should stay exactly as it is.

Right now, turning real-time logging on creates the directory if needed and arms DebounceTimer as a one-shot at 5000 ms. It then opens a StreamWriter with AutoFlush set. Each tick runs CloseRealTimeLog. Under BufferLock, that method writes out and clears LogBuffer. If State.RTLogSave is still set, it re-arms the timer for another 5000 ms. Turning logging off calls CloseRealTimeLog(null) once to drain the buffer, stops the timer with -1, and then closes LogWriter under BufferLock. The method never closes anything itself; the caller does. The name "Close" is wrong, and so is "Debounce" for what is really a periodic flush.

I'll rename the method to FlushRealTimeLog and the field to RealTimeLogTimer. I'll also update the comments that mention the old method name so they don't go stale. The field is declared and constructed in another part of the MainWindow partial class, so the declaration, the new Timer(...) call that passes the callback, and the Change(-1, 0) call there all have to follow. A plain rename is all this needs. Timer delays, lock scope, the order of drain, stop and close, and the RTLogSave check all stay as they are. That is the point: the ordering is what keeps queued text from being lost and keeps a running tick off a closed writer.

I should search for any other references to the old names, such as other handlers or reflection-based wiring, so nothing is left dangling. Since behaviour is unchanged, the useful test is regression only. Start logging, append text, and confirm it reaches the file after a tick. Then stop logging and confirm the remaining buffer is written before the writer closes.